Each time the APHAB analysis runs, and each time the user clicks one of the norm buttons (Young, Elderly, WDRC and the one before them), the control makes a Graphics object so it can rebuild its graphs. It never frees that object. On a screen where people switch norms often, these device contexts build up until the garbage collector gets to them. The graphs should still be measured and drawn the same way, but each drawing surface should be released as soon as the rebuild is done.

Right now, after Analyze and UpdateHeaderAndGraphText, the control calls UpdateGraphs(CreateGraphics()). Each norm click handler does the same: it calls SetButtonColor, sets currentSelectedNorm, then calls UpdateGraphs(this.CreateGraphics()). The comment explains why a Graphics is needed at all: AxisChange measures text with it. The object is passed straight into the call and no reference to it is kept. Since nothing calls Dispose, each call leaks a GDI device context until finalization. That is the whole cause.

The simplest fix is to wrap each call in a using block scoped to the UpdateGraphs call. The Graphics is then disposed once the graphs are built, even if UpdateGraphs throws. I could keep one Graphics in a field and reuse it, but a Graphics made by CreateGraphics is tied to the handle's current state. A cached one also goes stale on resize or when the handle is recreated, so a short-lived one per rebuild is cleaner. I am assuming UpdateGraphs uses the Graphics only during the call and does not store it for later painting. I still need to check that inside UpdateGraphs, because disposing it afterward would break anything that holds onto it. I'll also update the comment in the analysis path so it says the Graphics is disposed.

All five call sites need the same change: the analysis path and each norm handler. The QueryInformationXml caption logic after each one stays as it is. A test should click through the norm buttons many times and check that the process GDI object count stays flat. It should also check that the graphs still render with correct axis scaling after each rebuild.